MultiStateFindPath in GridMapModel hangs forever when the start region contains a state that is a dead end. In the test case, state 7 hangs off state 1 by a single pass, and the target state is unreachable. The march should give up and report no path instead of spinning. It matters because an unreachable target freezes the caller.

When the march widens the start and target frontiers, it walks each state-pass pair. For each end state not already in startList1 or targetList1, it calls AddStateAllPass into tempStatePassList and sets isGetNewPass = true. That flag is set without checking whether the call added anything. A dead-end state like 7, reached only through pass 317 from state 1, is probably never recorded in the list as a state id in its own right. So it stays "not contained" on every round. AddStateAllPass then has no new pass to offer for it, yet the flag still claims progress. The outer loop presumably keeps going while the flag is true, so it never stops when the target cannot be reached.

My fix is to set the flag only when something was actually produced, using isGetNewPass |= tempStatePassList.Count > 0, in all four places. tempStatePassList builds up across the inner loop, so Count > 0 means "something new this round." The |= makes sure a later empty call cannot clear an earlier true. I prefer this to rewriting ContainsStateId, because the membership check is right, and the fault is that I report progress without checking it. The test should add the dead-end pass 317 to the two disjoint rings. It should run the march under a 5-second Wait and assert that it finishes, with an empty statePathListForDeclare and a declarePathCost of 0.